When the Start tool runs without LANG set, it uses the invariant culture. That culture has no region, so the weather units cannot be chosen. Copying field-report values into the target rows also depends on the current culture. A value can be stored as text in a column with a different type, or be read wrongly. The tool should run in a culture that names a region, and copied values should come out the same whatever the machine's culture.

Today the process keeps whatever culture it starts with. When LANG is missing that is the invariant culture, which names no region. The weather units are chosen by region, so they go wrong, while the desktop itself runs in the user's real culture. I'll check for this right after argument handling by comparing the current culture's LCID with the invariant culture's LCID. If they match, I set the thread culture to en-US. A real user culture is left alone.

In the row copy, the current code assigns values[column] as it is, except that an empty string in a non-string column becomes DBNull. It never converts the value to the target column's type, and Convert.ToString there uses the current culture. I'll convert the value to invariant text, keep the same DBNull rule, and then Convert.ChangeType the text to the column's DataType with the invariant culture. That makes decimals and dates parse the same way everywhere. One edge case needs a look: a string column now receives the invariant text. Tests should pin down decimal and date columns under a culture that uses comma decimals, empty strings in non-string columns, and runs with no LANG set.